When a save hits a concurrency conflict and the user chooses to overwrite, the retry sends every row of the table again, including rows the first attempt already saved before the conflict. A newly added row before the conflicting one can end up being sent twice. Also, if the overwrite retry or its commit fails, the transaction is left open. Only the rows from the conflict onward should be retried, and a failure there should roll back.

In UpdateTable's concurrency handler, the overwrite decision sets ConcurrencyOverwrite, calls forceUpdate and then Commit. forceUpdate switches the command builder to OverwriteChanges, prepares the adapter and runs Update one row at a time over all of dataTable.Rows, clearing each row's conflict error. The first, failed Update has already written the rows that came before the conflicting one, and those rows are probably still marked as pending, so forceUpdate resends them. For a row inserted ahead of the conflict that is a second insert. I'll pass ex.Row into forceUpdate and skip every row whose index in the table is below the conflicting row's index. I'm relying on the adapter processing rows in table order. If the row isn't found, IndexOf gives -1, nothing is skipped, and the behaviour matches today's. I prefer the index over filtering on RowState, because the state probably doesn't separate saved rows from unsaved ones here.

I'll also wrap forceUpdate and Commit in a try/catch that calls Rollback with the exception, so a failed retry doesn't leave the transaction open. The test should put a new row at position 0, change the conflicting row, overwrite, and check that each row is saved once. The test's cleanup after the blind-key failure also needs a look, now that it expects the transaction to be closed.